Several identifiers in the automation library are misspelled, and the errors make the code harder to read and search. In the device builder, the SID document provider field and constructor parameter read "Doucment", and the credentials callback parameter is capitalised like a type. Elsewhere there are also a "Listner" trace listener class, an "Unknow" parameter-name flag constant, and doc comments that mention "StarLoad()". I want these spelled correctly and named by the normal conventions, so that searches find them and new code does not repeat the typos. Behaviour must not change.

In DeviceBuilder the private field _sidDoucmentProvider and the constructor parameter sidDoucmentProvider hold the SID document provider. The constructor passes a null check of that field to ToolKit.Wizard.DeviceBuilder. RequestForSidDocument calls GetSidDocument on the field with session.ApplicationId. CredentialsRequested names its Action parameter CredentialsSupplied in PascalCase, which makes it look like a type or method, not a local delegate. The cause is plain misspelling and an inconsistent casing habit. None of this is a logic fault.

I am renaming instead of adding wrappers or aliases. Every one of these names is private, internal or a parameter, so no public contract needs to be kept. In this file I rename the field and parameter to _sidDocumentProvider and sidDocumentProvider, and I rename the delegate parameter to credentialsSupplied, changing each of its uses. The same pass covers the other spots. ToolKitDiagnosticTraceListner becomes ToolKitDiagnosticTraceListener, along with its constructor and the single place it is created in the trace-log setup. UnknowParameterNameFlag becomes UnknownParameterNameFlag in both ValueReader and ValueWriter. ValueWriter's copy is internal, so I need to check whether anything outside that class refers to it. The doc comments that mention StarLoad() will say StartLoad().

The one risk is the constructor parameter name, because a caller using named arguments would break. I should search for "sidDoucmentProvider:" before I build. The constants keep their value "Unknown", so the dictionary keys stay the same. I am deliberately leaving the duplicate-key throw in Reconnecting alone, since this change is only about names. No new test is needed. The existing build and tests should pass unchanged, and a clean compile shows that every reference was updated.